When a background operation started through the view model's BeginAsync throws, the exception goes unhandled on a pool thread and the whole app terminates. Callers have no way to wait for the work or see its failure. They should be able to await the operation and catch its errors.

Right now BeginAsync(Action) queues the action with ThreadPool.QueueUserWorkItem and returns void. That keeps the UI free, but nothing observes the work. An exception raised inside the action has no handler on the pool thread and takes down the process, as the existing comment says. Callers also cannot sequence follow-up work after the background job finishes.

I'll make it return the Task from Task.Run(action). The work still runs on the thread pool, but the exception is stored in the task and rethrown to any caller that awaits it. Existing call sites that ignore the return value probably still compile. Their exceptions no longer end the process, though, and may now go unobserved, so those call sites still need a look. I'm leaving the Action<object>/state overload alone for now. A test should await BeginAsync on an action that throws and assert the same exception surfaces.